When players are loaded with their lists, their schooling years (DYN_cursus_joueur) are not filled in. Languages, affinities and morale factors do come through. Code that reads a player's schooling history gets an empty list. Loaded players should carry their schooling years like the other lists.

AvecLeursListes takes the freshly read players, indexes them by EtatCivil.IdJoueur in a dictionary, and then walks bulk queries to attach child rows. Languages come from Geographie.Langues_DAO.RechercherToutesLesLanguesParleesParLesJoueurs and are matched through TryGetValue. Affinities and morale factors are probably attached the same way. EtatCivil.ListeCursus is never populated here, so any player coming out of this path has no schooling years.

I'll follow the same pattern rather than querying cursus per player. One call to Cursus_DAO.RechercherTousLesCursus, then each row is dispatched by IdJoueur. This keeps it to a single query whatever the number of players. Rows for players outside the current batch are simply skipped by TryGetValue. I need to check that ListeCursus is initialised and not null, and whether its order matters. I'll update the method's comment too. A test should load a player with known cursus rows and assert the list matches them.